Each test is meant to start as if the game had just been launched, but the online ranking's selected level and exam carry over from earlier tests. The ranking test, which checks both the level and exam boards, then depends on test order.

The reset in Play already puts the game's static state back for a new run. It resets the selected level info, SceneConstant.isAwardRank, AwardRankManager's CurrentItem and the shop data. It leaves ViewOnline.CurrentLevel and ViewOnline.CurrentExam untouched. Any test that browses the ranking or moves to another exam therefore leaves the next test looking at the wrong board. CurrentExam now starts at LevelInfoData.FIRST_EXAM_ID rather than 0, so resetting it to zero would be wrong.

I will not hard-code that constant in the test helper. Instead, I read ViewOnline.CurrentExam once, in a static readonly field of Play, and restore that value on every reset. This way the helper follows whatever the game sets at launch. The catch is timing: Play's type has to be initialised before any test changes the exam. That probably holds, because every test goes through Play first, but it is worth keeping in mind. CurrentLevel has no initialiser, so its launch value is 0. A test should show that the level and exam rankings give the expected rows whatever ran before.